Column reinforcement today carries only bar sizes, counts and spacing. There is no yield stress for the longitudinal bars or for the ties/spiral, so any design that uses something other than an assumed grade has nowhere to put it. A round column is also always reported as spiral-confined, although round columns are often tied. Code that works through the common reinforcement interface cannot read the tie spacing or pitch, and cannot produce an adjusted copy without knowing the concrete pattern. I want yield stresses per bar set, tied round columns, and a way to vary any property through the interface while leaving the original untouched.

Right now IColumnReinforcement exposes BarSize, ConfinementSize, TotalBarCount and a few methods for area and detail text. RectangularPattern and RoundPattern are sealed classes. Each has a hand-written constructor and get-only properties. Both hold a ConfinementSpacing, but the interface does not expose it, so a caller with only the interface cannot see the tie spacing or spiral pitch. Neither class records a yield stress. RoundPattern.ConfinementBarDetails always prints "spiral", which makes a tied circular column impossible to describe.

The need has three parts: carry fy for the main bars and for the confinement, let round columns be tied, and let callers vary one property at a time without caring which pattern they hold. A designer iterating on bar size or spacing wants to take the current reinforcement and get a modified copy. Mutable setters would fit badly with the existing immutable style, and they would let shared instances change underneath other users.

I'll turn both types into positional records. Each `With...` method then becomes a one-line `this with { ... }`. I get value equality for free, which is handy for comparing trial designs. The boilerplate constructors and property declarations go away. MainFy and ConfinementFy become trailing optional parameters defaulting to 60, and RoundPattern gets IsConfinementSpiral defaulting to true. The hand-written constructors took the same leading arguments in the same order. Positional callers should therefore still compile and keep spiral behaviour and Grade 60. RoundPattern's old constructor parameter was named `count`, though, and it becomes `TotalBarCount`. Any caller using a named argument there needs a look. The interface gains MainFy, ConfinementFy, ConfinementSpacing and the five `With...` methods. Each returns IColumnReinforcement so generic code can chain them.

Pattern-specific changes such as the Z/Y intermediate counts, the round bar count and the spiral flag stay as methods on the concrete record. They return the concrete type, because those knobs make no sense on the other pattern. I also add static FourNumberSixes and SixNumberFours defaults. That gives UI and tests an obvious starting point, and since records are immutable, sharing a single static instance is harmless.

Edge cases: TotalBarCount on RoundPattern becomes a positional property, while on RectangularPattern it stays computed from the intermediate counts, so both still satisfy the interface. A record's `with` copies every positional member. Changing the spiral flag therefore keeps the pitch value, which now reads as a tie spacing. That matches the doc comment, which says spacing means tie spacing or pitch. Nothing validates fy or spacing here, same as before. Any other implementer of IColumnReinforcement elsewhere in the project would need the new members. I believe these two are the only ones, but that needs checking. Design code that currently assumes 60 ksi should probably start reading MainFy and ConfinementFy. That is a follow-up worth checking rather than something this change does.

Tests should pin down several behaviours. Defaults are 60/60 and spiral. Each `With...` returns a changed copy, and the original is unchanged. WithBarSize called through the interface preserves the concrete type and the other fields. A tied RoundPattern's ConfinementBarDetails says "ties" and a spiral one says "spiral". TotalBarCount for RectangularPattern still equals 4 plus twice each intermediate count after WithZCount and WithYCount. Two patterns built with identical arguments compare equal.